Column filters chosen from the standard operator list do not narrow the query results. Operators such as =, <>, Contains, NotContains, begins with, EndsWith, EqualsI and NotEqualsI, and for numeric or date columns =, >, >=, < and <=, appear to be accepted. The value box for them also does not appear. Filtering should work the same whichever operator set the user picks from, so the query reflects what is on screen. These operators need to produce the matching condition and show a value field.

The WHERE-building code switches on the filter operator's key. For text columns it only recognises the upper-case keys such as "EQUALS", "DOESNOTEQUAL", "STARTSWITH", "ENDSWITH", "CONTAINS" and "NOTCONTAIN". For numeric or date columns it only recognises keys like "AFTER", "BEFORE_OR_EQUAL", "AFTER_OR_EQUAL" and the empty key. The operator list that GetColumnFilterOperators hands out uses different keys: "=", "<>", "Contains", "NotContains", "begins with", "EndsWith", "EqualsI", "NotEqualsI", plus symbolic comparisons. A C# switch on strings is case-sensitive, so "Contains" never matches "CONTAINS". These filters probably fall through without adding the intended condition.

The smallest fix is to add the list's keys as extra case labels on the existing branches rather than rename either set of keys. Renaming could break saved filters or other callers that still use the upper-case keys, so both spellings should keep working. The text-equality branch writes ColumnFilterOperator.Operator directly into the SQL. That means "EqualsI" and "NotEqualsI" depend on their Operator text being a valid comparison symbol, which still needs checking. The numeric/date branch does the same, so "=", ">", ">=", "<" and "<=" can share it. "=" appears in both switches, which is fine because they are separate statements. The screen that decides whether to show the single-value textbox must also accept these keys, or the user cannot enter a value.

Tests should pin each new key to the same SQL as its upper-case counterpart. Quotes in the value should be doubled. "[" should be escaped inside LIKE patterns. Commas should be stripped from numeric values. The upper-case keys should produce unchanged output.